Cable field names other than src, dest/dst, "cableno" and "signaltype" are silently ignored: no select or filter is added, so those columns come back empty. Any other cable field should be selected and filtered the way "cableno" is, consistently across every mapping routine.

The field name is lowercased and tested in order. Any name containing "src" takes the first branch, which is chosen before the "dest"/"dst" check. Only an exact "cableno" then reaches the cableno branch, which splits on ISDSTTABLE. "signaltype" probably has its own branch after that. Any other name matches nothing, so the query gets no select and no filter. I want every other field to behave like cableno. The simplest fix is to turn the exact "cableno" test into "anything but signaltype". That keeps signaltype's handling and the src/dest ordering intact. Listing each extra field name would need constant upkeep. A consequence is that near-misses such as "signaltype2" or an empty name now take the cableno path.

The same test appears in several sibling routines, including the CableMapping and Cad.Mapping ones. Each needs the identical change and an updated comment, or they will disagree. Tests should pin down four things. "cableno" is unchanged under both ISDSTTABLE values. An arbitrary other field gets the same select and filter. "SignalType" in any case still takes its own branch. A name like "srcCableNo" still goes to the src branch.